When the character unlock screen is opened a second time in the same session, it behaves differently from the first time. The unlock music does not play again, and the box and exit state left over from the earlier visit carries into the new one. Each opening should start fresh.

The unlock music instance is created and started only in Start, which runs once for the MonoBehaviour's lifetime. SetInactive stops and releases the instance. So if the screen is hidden and later reactivated, there is no music. Moving the music setup and SetButtons into OnEnable makes them run on every activation, and the existing SetInactive release still pairs with that. On the first activation OnEnable runs before Start, so the first opening still gets its music. I also need to check that nothing else relies on Start having run, and that RuntimeManager is ready when OnEnable runs for the first time.

The same stale-state problem affects isBoxOpened, isGoingOff and goingOffDelta. These are only given their initial values once. In the activation path that already resets isInteractable and skinsToUnlockRow, I'll clear them too (false, false, 0f). A test should open the screen, run through an unlock, close it and reopen it. It should then check that music starts again, that charUnlockStateMusic is 0, and that the box and exit flags are reset.